The timer and star display code is cluttered. One assignment to the timer text is immediately overwritten. Star objects are activated through a redundant `.gameObject` hop. Tidy it so the code is clearer and does less needless work, with no change in what players see.

In the timer update, timerText.text is first set to textCount formatted with "f0" and then replaced on the very next line by the Minutes + ":" + Seconds string. The first write is dead: it never reaches the screen and only allocates a throwaway string every frame. The star hiding calls star[0].gameObject.SetActive and star[1].gameObject.SetActive. This is probably the same pattern as the other managers, where the arrays already hold GameObjects. In that case `.gameObject` just returns the object itself.

I'll drop the dead assignment and call SetActive directly on the star entries. First I need to confirm that star is declared as a GameObject array. If it held Components, removing `.gameObject` would not compile. The same cleanup applies to the panels, cars and rings in GameManager and RingParticleManager. Behaviour should be unchanged: the displayed "m:ss" text, the ThreeStar/TwoStar thresholds, and the once-only TotalStars decrement guarded by the status flags all stay the same. A quick check that 65 s still shows "1:05" and that the stars disappear at the same thresholds is enough.